Previewing a video does nothing today. Starting a preview leaves the annotations unchanged as the video plays, and stopping it leaves whatever state the preview reached. The annotations should follow the video's playback time during a preview. When the preview stops, the drawing should go back to exactly how it was before.

Right now PreviewVideo only stores the VideoPlayerCanvasHelper in its constructor. Start, Stop and timer_Tick all have empty bodies, so nothing ever drives the annotations from the player's position. The class already has the pieces I need. Update takes a total-seconds value and probably works through CheckTools. StopPreview restores the drawing saved in PREVIEW.xml and then deletes the file. Nothing connects those pieces to playback yet.

I'll build a DispatcherTimer in the constructor with a 100 ms interval, wired to timer_Tick. A DispatcherTimer ticks on the UI thread, so it can read VideoPlayer.Position and touch the canvas directly, with no marshalling. Each tick passes Position.TotalSeconds to Update. Start starts the timer. Stop stops it and then calls StopPreview, so the user gets back the drawing they had. Because StopPreview deletes the saved file, calling Stop a second time should do no harm, but I still need to check that StopPreview copes when the file is missing.

The `timer` field is probably declared already, and that needs a check. A test should confirm that annotations change as the position moves past tool times, and that the original drawing is back after Stop.